Geometries in their CIM XML form, such as envelopes, cannot carry a spatial reference today. There is no CIM XML form of a projected or geographic coordinate system, and no way to turn a geometry-library SpatialReference into one. As a result, CIM geometry XML written by the SDK loses its coordinate system, and XML read back cannot keep it. The goal is for a spatial reference to be read and written inside CIM geometry XML exactly as ArcGIS represents it, so that the XML round-trips without loss.

This namespace already has CIM XML forms for geometry, with a base Geometry type and an EnvelopeN, but nothing for the spatial reference element. The geometry library's SpatialReference can produce its own XML through ToXml, and it reports IsProjected. What is missing is a CIM-side object that can hold that element and serialize through IXmlSerializable along with the rest.

I don't want to model every field of a coordinate system, such as WKT, tolerances, resolutions and domain values. Each field I modelled could drift from what the native side writes. So I'll keep the element verbatim. ReadXml moves to content and stores ReadOuterXml. WriteXml replays that string into the writer through WriteNode, and writes nothing if no XML was stored. An abstract base plus two sealed subclasses, projected and geographic, gives the serializer distinct types whose names match the CIM element names. A static helper picks the subclass from IsProjected, deserializes the ToXml output through XmlUtil.DeserializeXML, and returns null for a null spatial reference. The second argument of that call is false; I need to confirm what that flag controls.

I still need to check that this file's usings cover StringReader and XmlSchema. I also need to check that DeserializeXML accepts the root element names that ToXml emits. The geometry types that should carry a spatial reference will probably need a member of the new base type, and that needs a look. Tests should round-trip one projected and one geographic spatial reference and compare the written element with the source XML. They should also cover the null input and writing an instance that has never read anything.